Once the update service has recorded a successful update, it never checks for updates on its timer again. That holds even across restarts, because the saved Updated status is loaded at startup. A failed update is also reported as an error but then saved and announced as Updated. Each run should check periodically, and failures should stay failures.

At startup the service reads the stored status into lastStatus, and TimerCallback returns early whenever lastStatus is Updated. So an Updated value persisted by an earlier run silences every timer-driven check in every later run. Only a direct Update call gets past it. I want the guard to apply only to an update done in the current run. The simplest fix is at load time: if the loaded status is Updated, treat it as Unknown, the same fallback already used for an unreadable value. The timer guard can then stay as it is, and I only reword its comment. The alternative, a separate "updated this session" flag, would duplicate state for no gain.

The failure path has its own bug. When the update returns false, it publishes an Error status but then falls through to SaveStatus(Updated) and publishes Updated. That would also block the timer. I should save Error and return there. Tests should pin down three things: a stored Updated status does not stop the timer after a restart, an in-run success does stop it, and a failure saves and publishes only Error.